The return (devolucion) model still converts values by hand before passing them to Dapper. It stringifies usuarioCancelacion when cancelling, and it wraps idProducto, cantidadVenta, iva and productoReferencia in Numero helpers when inserting returned products. The DTOs now carry proper types, so the conversions are noise. They can also send a different type than the column expects, and they hide type mismatches. The persistence code should pass the DTO values straight through, the same way the remision, vale and envio models are being cleaned up.

Right now the cancellation update turns devolucion.usuarioCancelacion into a string with ?.ToString() before binding it. The product insert loop runs producto.idProducto and productoReferencia through Numero.entero and cantidadVenta and iva through Numero.real. These look like leftovers from when the DTO fields were loosely typed, probably object or dynamic, so each value had to be coerced into something Npgsql could bind. As the DTOs get concrete types, the coercions stop earning their keep. The ToString in particular sends text to a column that probably holds a user id number. This matches what the remision, vale and envio models are getting, and the tests are dropping their Convert calls for the same reason.

The fix is to use the DTO members directly in the anonymous parameter objects and let Dapper map the types. I'm not keeping the helpers as a safety net for the nullable case. If productoReferencia or iva can be null, Dapper already sends DBNull. Numero.entero returning null did the same thing, so nulls should still land as null. I still need to confirm that the DTO property types match the columns, e.g. iva and cantidadVenta as double or decimal and the ids as integer types. The type of usuarioCancelacion also needs a look, so the cancellation update no longer depends on a string conversion.

Tests should cover both paths. One should cancel a devolucion with a set usuarioCancelacion and read the value back, and do the same with a null value. Another should insert products where productoReferencia and cantidadVenta are null and also where they are populated, and check that the stored rows match the DTO values.